Two activity view models each carry an identical copy of the bracket grid: a GridViewModel and a GridDiscipline that filters Fights by discipline. Any other fight activity that wants the bracket view would need a third copy. The bracket should be available to every fight activity from one shared definition.

Right now this activity's constructor builds a FightTeamGridViewModel with itself as ParentViewModel. It exposes GridDiscipline, whose setter pushes the fights of the chosen discipline into GridViewModel.Fights. The team activity has the same code nearly line for line, so the two copies will drift. The filter depends only on Fights and the discipline, and the generic fight activity base class already owns Fights, so I'm moving both properties there. The base Init creates the grid right after it creates the Fights collection. I'll delete the copies from both subclasses.

The base class itself isn't declared as an IFightActivityViewModel, so ParentViewModel gets `this as IFightActivityViewModel`. For any subclass that doesn't implement that interface, the parent will be null. That is probably worth a look later. The XAML bindings use the same property names, so they should keep resolving. A test should check that setting GridDiscipline on either activity fills GridViewModel.Fights with only the fights of that discipline.